The mower constructors give their node variables misleading names. The node with id 40 is labelled "MainInstaller" but is held in a variable called chargingDockHotspotId. The BLE and WifiBle nodes are called chargingDockBleId and chargingDockWifiId. None of these are charging-dock identifiers; they are MowerNode objects on the mower itself. Anyone reading MowerP005, and the sibling P14, P16 and P17 constructors, can easily think Firmware, MowerStatus and BlueTooth talk to the charging dock. The variables should be named after the nodes they actually hold, so that the wiring reads correctly. Behaviour must not change.

In MowerP005's constructor, three local MowerNode variables are declared. chargingDockWifiId holds node 51 "WifiBle". chargingDockHotspotId holds node 40 "MainInstaller". chargingDockBleId is assigned by a board check. On main board 20.15 it becomes a new node 37 "BLEPeripheral". Otherwise it aliases the WifiBle node, and WifiBle is constructed on it. These variables are then handed to MowerInfoP005, Firmware, BlueTooth and MowerStatusP005. The "chargingDock" prefix and the "Id" suffix are both wrong: these are mower nodes, not ids, and nothing about them relates to the dock. The node names in the constructor calls already say what each one is.

I rename them to mainInstallerNode, wifiBleNode and bleNode. That follows the existing convention in these constructors, such as bmsNode, comboardNode and motorControlNode. I keep the generic bleNode for the variable chosen by the board check, because on 20.15 it is BLEPeripheral and on other boards it is the WifiBle node. Naming it after either concrete node would be wrong on the other path. I considered dropping the separate wifiBleNode local and creating the node inline in the else branch. I decided against it, because this is meant to be a rename only, and the existing comments describe the current structure.

The same misnomers appear in MowerP14, MowerP16 and MowerP17, so I rename them there too for consistency. P16 and P14 get bleNode, for BLEPeripheral and WifiBle respectively. P14's WifiBle node doubles as the BLE node for MowerInfo, BlueTooth and WifiBle, so bleNode fits there. In P17 the single node is called wifiBleNode, matching its comment that it serves both Bluetooth and Wi-Fi. Every use in each constructor has to be updated: the MowerInfo argument positions, Firmware, MowerStatus, BlueTooth and WifiBle. If any reference is missed, the build fails. I also need to grep for any other file still using the old names.

Nothing semantic changes. The node ids, names, the 20.15 check and the argument order all stay the same. Tests should confirm that. For P005 on board 20.15, BlueTooth and MowerInfo should get node 37 and WifiBle should stay unset. On other boards, BlueTooth, WifiBle and MowerInfo should all share node 51. Firmware and MowerStatus should receive node 40 in every model.